The role info window's public methods take two sprite parameters named `sr` and `tsr`. From those names alone, a caller of `Show` or `SetRoleInfo` cannot tell which sprite is the role portrait and which goes into the temp image slot. It is easy to pass them in the wrong order. The parameters should have descriptive names that match where each sprite ends up, with no change in behaviour. Callers should be able to read the signatures and pass the right arguments without opening the method bodies.

Right now `Show` dispatches `MAP_WINDOW_OPEN`, zeroes the container scale, calls `SetRoleInfo` with the two sprites, and starts the `ShowByWait` coroutine with the same pair and the callback. `SetRoleInfo` returns early when `MainRole.Instance` or its role is null. Otherwise it fills the name, fans and rank texts, assigns the first sprite to `roleImg`, and assigns the second to `tempImg`. So the first argument is the role sprite and the second is the temp role sprite. The names `sr` and `tsr` say none of that, and that is the whole problem.

I'll rename them to `roleSpr` and `tempRoleSpr` in all three signatures: `Show`, `ShowByWait` and `SetRoleInfo`. That keeps them consistent as they are passed down the chain. While I'm there I'll also add the missing space after the comma in `SetRoleInfo`. An alternative would be bundling both sprites into a small struct, but that changes the public API and every call site for no real gain. A plain rename keeps positional callers compiling unchanged. I still need to search the project for any caller that uses named arguments such as `sr:`, since those would break. The `ShowByWait` body beyond the `WaitUntil` also needs a look, in case it refers to the old names.

Nothing here changes behaviour: the order of assignments, the early return and the coroutine flow all stay as they are. A test would only need to confirm that after `SetRoleInfo(a, b)`, `roleImg.sprite` is `a` and `tempImg.sprite` is `b`, which pins down the ordering the new names document.